The test host's hair salon scene has the role, its rotate control and the colour plate, but none of the wash and style tools exist. That leaves the shampoo, shower, dryer, comb, curler and scissors steps with nothing to drive them. Tests cannot drag a tool onto the head and check that foam appears, is rinsed, is dried, or that curling and cutting advance the salon's steps. I want the salon built with these tools and the water spots they act on, so those flows can be exercised and asserted the same way the rotate control already is.

The salon setup in the host wires up the role object, the rotate control and its colour plate under the UI camera, then activates the salon. Nothing else is placed under the role control. So HairSalonShampooView, HairSalonShowerView, HairSalonDirerView, HairSalonCombView, HairSalonCurlerView and HairSalonScissorsView have no instances, and HairsalonWaterControl has no foam or drop objects to toggle. The role control's setup also gains a call to AddMoveWater, which probably loads a "moveDropWater" resource. The host needs to register something under that name, or the scene setup will probably fail before any tool test runs.

I'll build everything from a helper called right after the rotate control is set. I'll place a HairsalonWaterControl child under the role control with a radius of 40 and three "Pao" and three "Drop" spots, 100 px apart at x = -100, 0 and 100 and y = 50. They all start inactive. A drag of 450 px to the right from the shelf at x = -350 then passes over all three. With a smaller drag, like the 270 px one in the tests, only the first spot is reached, which checks that foams are counted per visit. The wash tools get m_WaterControl set; the comb, curler and scissors don't use water, so I leave that field alone for them. A small generic helper covers the repeated parts: the child object, the shelf position, an Image for raycasts, the view component and m_DragTrans. A hand-written block per tool would repeat all of that six times.

The curler and scissors need more than that. Both get m_UICamera, since they map screen positions onto 3D zones. The curler needs three materials in mats and a baseImg Image that has a material of its own. The scissors need m_3DItemName "hair_scissors" and four tip Images. The resources they spawn must exist too. "salon_oil" and "hair_scissors" each need an Animation with a clip: "salon_oil" for the oil and "scissors" for the shears, since the views probably play those clips by name. "moveDropWater" carries HairSalonDyeWaterHideControl and a HairMoveAnimationControl with its m_Animation filled in. I'm using Standard shader materials on the guess that the views only read and write properties on them; that still needs a look against the view code.

There are some edge cases. The spots start inactive so that the shampoo test can see them turn on. The shower has to turn the foam off and the drops on, and the dryer has to clear the drops. Each tool fires HairSalonToNextStepSignal once, in Shampoo, Shower, Direr order. On a second entry to the salon the foam count has to start from zero.

The tests should cover two things. The first is the wash sequence: the active state of each spot after each drag, the three step signals, and a partial shampoo on re-entry that leaves only the first foam on and adds no step. The second is the curler and scissors. Three curler drags at the measured screen deltas should give a single Curler step only after the oil wait. Four scissor drags should emit cuts 1 to 4 through HairSalonPutdownHairSignal and then a Scissors step.